Nothing in the map store tests covers buying the burger stove upgrade. I want a test where the player is on level 12 with 3000 coins, buys that upgrade from the map store and then plays a burger level. It should check that the price is deducted, that the next tier's price is shown, and that the kitchen then has a third stove and cooks a patty in 6 seconds instead of 7. This protects the upgrade's gameplay effect from quietly regressing.

Each test in this class runs a GameRun, uses MapTests.ToMap to reach the map, sets the save through CurrencyController, restarts, and drives the SelectionManager and StoreManager by name. I can follow that pattern. I set CurrentLevel to 12 and Coins to 3000, save, restart, select Level12 and open the upgrades. Buying item 20 should move BurgerStoreCoins from 3000 to 2750, so it costs 250, and StoreItem20/Cost should then read 550. I call DisableStore, press play, and run the engine for a second so that BurgerGamePlay loads.

The gameplay half pins the two effects. BurgerStoveGroup3 should be shown and BurgerStoveGroup4 should not, so the upgrade adds exactly one stove. For the cooking time I wait until a customer is seated, then tap BunBin and PattyBin. At 5.8 seconds the patty on BurgerStove1 must not yet have the status "cooked", and after another 0.4 seconds it must. That window brackets 6 seconds tightly enough to exclude the old 7 second time. The bun and patty taps happen before the clock starts, so tap latency probably doesn't skew the result, though I should check that the patty starts cooking at once when it lands on the stove.